The grid-setup code for the invoice preview is hard to read because the local variables that hold its display format strings have short, vague names. One of them is also capitalised like a type or property, not like a local. A reader cannot easily tell which format goes to amount columns, which goes to base-currency cost columns, and which to the decimal-driven column. I want these locals renamed so each name says what it holds and follows normal local naming. Column formatting, footer sums and the decimals behaviour must stay exactly as they are.

The method clamps the decimals spinner to 0–6 and builds three format strings. `val` holds `UiStrings.AmountFormat()`, `tot` holds `UiStrings.CostFormat()`, and `DecimalFormat` holds `"n" + decimals`. `val` goes to `Dec` for the quantity, price, discount, line-cost and allocation columns, and to the `Sum` footers for those line fields. `tot` goes to the base-currency columns and their `Sum` footers. `DecimalFormat` is not passed as an argument. The column-formatting code further down reads it directly, probably inside a local function or lambda that captures it, and uses it only when the field is `UiStrings.AllocatedPerUnitField()`. The names say nothing about their contents, and the PascalCase `DecimalFormat` looks like a member, not a captured local.

The fix is a plain rename: `val` becomes `amountFormat`, `tot` becomes `costFormat`, and `DecimalFormat` becomes `decimalFormat`. I name each one after the `UiStrings` method or spinner it comes from, so anyone comparing a call site to its source sees the link at once. I considered inlining the `UiStrings` calls at every use. That would repeat `CostFormat()` and `AmountFormat()` across many `Sum` lines and make it harder to see that the line columns share one format and the base columns share another. I also keep the captured variable a local rather than moving it to a field, because it depends on the spinner value at the time of this call.

The risk is a missed reference. The captured `decimalFormat` sits far from its declaration, inside the column-formatting code, so I have to update that ternary as well as the `Dec` and `Sum` calls. Otherwise the build fails, or it binds to some other `DecimalFormat` if a member with that name exists elsewhere, which still needs a look. I also need to check that the new names do not clash with anything nearby. That code already has a `format` parameter and a `field` variable, and `decimalFormat` must not shadow either. The clamping line and its comment stay as they are.

Behaviour must not change, so a test should pin the resulting grid state. Each amount column should carry the amount format string and each base column the cost format string. The allocated-per-unit column should get "n4" when the spinner is 4, with values outside 0–6 clamped. The seven footer sums should keep their current fields and formats.